In the My Maps menu, paging through levels leaves the button list growing with entries for buttons that are already destroyed. Later operations, such as disabling buttons, then keep touching those dead entries. After a page change, the list should hold only the buttons on the current page.

Today DeleteActLevels in MyMapsMenu calls Delete on every entry in level_buttons but never empties the list. Each page load therefore appends to a list that still holds the buttons from earlier pages. Anything that walks level_buttons afterwards hits objects that are already gone. ButtonsDisable has to swallow failures on individual buttons to survive this. The cause is only the missing reset, so I'll clear the list right after the delete loop. ServerMapsMenu has the same DeleteActLevels pattern, and I'm fixing it the same way there.

I'm keeping the tolerant behaviour in ButtonsDisable, because a single button can still fail to toggle for other reasons. Its comment should stop blaming stale entries. The doc comment on DeleteActLevels needs rewording to describe the new behaviour. A test should go through several pages and check that the count of level_buttons equals the number of buttons on the shown page, not the total across all pages seen.